The enemy AI code has misspelled identifiers. The stand-by fields use "Standy" where the matching timers say "StandBy", so the random limits and toggle flags don't line up by name with the timers they drive. The AI master's public method for checking game state is spelled "Check_GmaeState". Every caller has to copy that typo, including the battle tests, and it is hard to search for. Please correct the spellings so the stand-by fields read consistently and the game-state check is called Check_GameState everywhere. Behaviour must not change.

Right now the AI class pairs three timers, Timer_StandBy_1 through Timer_StandBy_3, with random limits called Random_Standy_1 through Random_Standy_3. It also has two flags, Bool_Standy_1 and Bool_Standy_2. The stand-by routine compares each timer against its "Standy" limit. When the limit runs out it rerolls the limit: 50 to 299 for the guard toggle, 50 to 499 for the pause, 10 to 39 for the walk. It also flips Bool_Standy_1 to reverse the patrol direction. The logic is fine. The names just disagree, so someone reading Timer_StandBy_3 against Random_Standy_3 has to notice the dropped letter. Searching for "StandBy" misses half of each pair.

The second typo is Check_GmaeState on the AI master. It is public. The AI's down handler calls it as am.Check_GmaeState(), the master's own update loop calls it, and the battle tests call it several times through Waves. I'm renaming it to Check_GameState. Because it is a public method, every call site has to change at the same moment, or the project won't compile. That covers the master's definition, its timer branch, the AI down path, and each test invocation. Other scripts or scene bindings may also call it. I still need to search the project for "Gmae", including any string-based invocations such as SendMessage or Invoke, which the compiler won't catch.

The private fields can be renamed in place with no compatibility concern. They are not serialized public fields, so no inspector values or prefab data refer to them. I'm choosing a straight rename rather than consolidating the timers and limits into arrays or a small struct, even though the numbered naming invites it. Restructuring would touch the control flow of the stand-by routine and risk shifting behaviour in a change that should be purely cosmetic. Bool_Standy_2 gets the same rename for consistency. Whether it is used elsewhere is something I should check while I'm there, but I won't remove it here.

One edge to keep in mind is the existing comment above the walk/pause block. It names the random fields, so it has to use the new spelling too, or it will point at identifiers that no longer exist. Nothing about initial values changes. The fields still start at zero, so the first call still goes straight to the reroll, exactly as the comment says.

For verification, the existing battle test that drives Check_GameState is the right guard. It sets kill counts, spawns units, marks them down, and asserts which shadow units spawn. It should pass unchanged once its calls use the new name. A clean compile across the project is the real test of the method rename, and the stand-by behaviour needs no new test since its logic is untouched.